The line switch script no longer builds against the reorganized shared feature definitions. Its values-table column keys and its message-result check use names that the shared definitions no longer provide. It should compile again and behave exactly as it does today.

Today the script builds its values table with two int columns keyed by FeatureSet.LineSwitch.ActiveLevel and InactiveLevel. Its reply callback counts any reply as success unless the result is MessageProcessResult.MessageNotSent, and it also requires the message to be a Response. FeatureSet is being turned from a namespace into a class; other files now use a static import of Utility.FeatureSet. The line switch keys are now named HighVoltageLevel and LowVoltageLevel, and the result enum is probably Result. I will switch to those names rather than adding aliases for the old ones, so there is a single set of keys.

Column order matters. StoreReadData adds rows in the order active then inactive, so HighVoltageLevel has to stay in the first position and LowVoltageLevel in the second. The comment above still says "active then inactive", so I should check that high voltage really corresponds to active before trusting it. A test should check that the table has the two int columns in that order. It should also check that a MessageNotSent result does not set the read/write status, while a sent Response does.